After an entity is rendered, any child object that started on a different layer from the root ends up on the root's layer. Rendering should leave every object in the hierarchy on the layer it had before, so other cameras and layer-based logic keep working.

Right now the code saves only the root's layer in oriLayer. It moves sceneobj to layer 31 and walks the transforms from GetComponentsInChildren. After the render it resets the root, then puts every transform still on 31 back to oriLayer. Any child that started on its own layer is forced onto the root's layer. The cause is that only one layer is saved for the whole hierarchy.

The fix is to save each transform's layer in an array built from the same transforms array before anything moves to 31. On restore I use the index to put each one back. I keep the "still on layer 31" check, so an object moved to another layer during the render is left alone. A child that was already on 31 simply stays there. GetComponentsInChildren probably includes the root, so its saved entry should match oriLayer and not clash with the explicit root reset. A test should give a child a layer different from the root, render, and check that both the child and the root are back on their own layers.